The documents overview in the document translation view stops adjusting its button layout after it has been unloaded and loaded again, for example when the user navigates away and comes back. Once the control is unloaded, it no longer reacts to later Loaded or Unloaded events or to changes of the window's shrink mode. The glossary and other buttons can then sit in the wrong place for the current window size. The control should keep following the shrink mode and re-place its buttons on every load, however often it is unloaded and reloaded.

Right now the constructor subscribes to Loaded, to Unloaded and to the IsShrinkMode property of mainWindowStateViewModel, and puts all of them in one CompositeDisposable. OnUnloaded disposes that whole composite. A disposed CompositeDisposable also disposes anything added to it later, so after the first unload the control has lost its Loaded and Unloaded handlers and its shrink-mode handler for good. A second load never calls UpdateButtonPlacements, and shrink-mode changes are ignored. The subscriptions have been tied to the load cycle when they really belong to the control's whole lifetime.

I want to split the subscriptions by lifetime. The Loaded and Unloaded subscriptions, plus the ContentRendered one when a window exists, stay in compositeDisposable and are never disposed on unload. The shrink-mode subscription moves into OnLoaded and goes into a second composite, loadedDisposable. OnUnloaded calls Clear on that composite rather than Dispose. Clear disposes the current items but keeps the composite usable, so the next OnLoaded can add a fresh subscription. Another option is to keep the shrink-mode subscription in the constructor and never drop it. That would keep the view model holding a reference to an unloaded control and re-placing buttons that aren't shown, so tying it to the load cycle is cleaner.

Edge cases: if Loaded fires twice without an Unloaded in between, OnLoaded adds a second subscription. That is harmless because UpdateButtonPlacements is idempotent, but worth noting. The comments on both composites need rewording to match. A test should load the control, unload it, load it again, toggle IsShrinkMode, and check that placements update. It should also check that toggling while unloaded does nothing.